The check for whether a problem's saved attachment file can be read is written out twice. The attachment download controller and the email notifier each repeat it. The two copies can drift apart, so a file could be served by one and refused by the other. The rule should be defined once, with the problem, so every reader applies the same rule.

Right now the download controller and the email notifier each test the same things inline. AttachmentBodyPath must be non-blank. Its full path must start, by ordinal comparison, with the full path of the temporary folder. The file must exist. The condition is long, and its comment has already been copied into both places. A third reader would likely copy it again. I'll put the rule on IProblem as a default interface member, HasAttachmentFile. Every implementation gets the same logic without having to touch each class, and callers just ask the problem. A static helper would also work. The interface property keeps the rule next to AttachmentBodyPath, though, and the call sites read more simply.

The behaviour must stay the same: the same ordinal prefix match and the same existence check. Both call sites change to the property. I still need to look for any other copies of the condition in the project. Default interface members need a runtime that supports them, so the target framework needs checking. A test should cover four cases. A blank path gives false. A path outside the temp folder gives false even if the file exists. A missing file inside the temp folder gives false. An existing file inside the temp folder gives true.